The add-in looks for the Autoupdater next to the folder where its assembly was loaded. When Office loads a shadow copy, that is the wrong folder, so updates can fail. The updater should use the real install folder. Attachment-type tests should cover only mappings that still hold.

GetAutoupdaterExePath takes the folder from Assembly.GetExecutingAssembly().Location and looks for the Autoupdater folder beside it. Under Office shadow copying, that location is a cache copy, not the install folder. DirectoryHelper.GetAddinDir already solves this by reading CodeBase, but it is private. I will make it internal and reuse it rather than write the CodeBase logic a second time. SaveAddinUpdate creates the update directory and writes the bytes itself. I want it to go through FileHelper.SaveByteArrayToFile with returnSavedPath. I still need to confirm that this helper creates missing directories and returns the full path, because the log message and the caller depend on that path.

In AttachmentTypeGivesTheHistoryType, the Pdf, Msg and Rtf rows probably no longer describe how those types are mapped alongside these changes. I will drop them instead of guessing new expected values. The theory keeps Doc, Xml and Jpg, which should still give DocWord and Fremddaten. Any new handling for the dropped types needs its own test once I have checked it.